On PostgreSQL, the self-hosted API's non-OData list endpoints fail whenever the DTO mapping lazily loads related entities. The entity query's reader is still open while those extra queries run, and PostgreSQL allows only one open reader per connection. These endpoints should return their mapped rows without that error.

Right now Project hands the IQueryable<E> straight to Mapper.Map<IEnumerable<DTO>>, so AutoMapper enumerates it while the data reader is still open. Each navigation property the mapping touches triggers a lazy load. That load issues a second command on the same connection, and PostgreSQL rejects it because one reader is already active. The doc comment already says every row is loaded in memory before filtering, so reading the rows to the end first changes nothing about the semantics. Adding query.ToList() before mapping closes the reader, and the lazy loads then run one at a time on a free connection.

Eager Includes per entity would mean touching every derived controller. The override point still lets subclasses project in the database. The OData controller base has the same Project and needs the same fix. A test should hit a list endpoint whose DTO maps a lazy navigation and confirm it returns rows on PostgreSQL.